The no-rows check in the import validation test builds an empty workbook by hand with a hard-coded "Users" sheet name and calls the service directly, unlike the other cases beside it. It should go through the shared validation path so all cases stay consistent and easy to maintain.

Every other case in this test goes through the `Validate<T>` helper, which takes an optional sheet mutation plus rows. Examples are `emptyHeader`, `missingHeader` deleting column "G", and `noDefaultLanguage`. The `noRows` case is the only exception. It creates its own `MemoryStream` and `XLWorkbook`, adds a worksheet literally named "Users", saves, rewinds, and calls `_service.ValidateImportRecordsFromStream<UserRecord>` with `TenantId` and `OrganisationId`. That duplicates the helper's plumbing and hard-codes a sheet name that could drift from whatever the helper generates. It also never disposes the stream.

I'll replace it with `Validate<UserRecord>(sheet => sheet.Clear())` and pass no rows. The helper builds its usual sheet, and clearing it leaves an empty worksheet under the same setup the other cases use. I should check that `Validate` accepts zero rows and that `Clear` removes the header row too. That keeps the case a true "nothing in the sheet" scenario. The existing assertion still pins the expected result: a single result whose single message starts with "Error: Spreadsheet not set up correctly." Nothing else needs to change.